Every service builds its remote request object by calling the API client right away, so the HTTP request starts before the cache is even checked. When a cached value exists, the call still goes out and its result is thrown away, and a failed call cannot be retried. Remote calls should start only when a fresh fetch is actually needed, and each attempt should be a new request.

Right now each service passes a started Task into ApiTask, for example _apiMagazineClient.GetMagazineArticles(culture, itemsPerPage, rubric). The client method runs as soon as the argument is evaluated, before apiManager.GetFromCacheOrRunRemoteTask can look up "MagazineArticlesByRubric_…" or "MagazineRubric_{culture}". A cache hit still costs a network round trip. An already-running task can also only complete once, so any retry policy in RunRemoteTask probably just awaits the same failed task again. The fix is to give ApiTask a factory, a Func returning the task, and let the manager call it only when it really needs data. I prefer this to adding cache checks in every service, because the cache-or-run logic already belongs to the manager.

ApiTask's constructor and the places in the manager that await it have to change too, so every call site across the services (magazine, inspirations, autocomplete, search, home, states, countries, civilities, store, currencies, push content) needs the lambda form. One subtle point: values read inside the lambda, such as CurrentApiLocal or configurationService.CurrentLanguageDefinition.api_value, are now read when the fetch runs rather than at construction. The cache-info callbacks are probably computed lazily as well, so the two should still match, but I want to check that. In the magazine methods, culture is captured beforehand, so nothing changes there. Tests should confirm that a cache hit never calls the client, and that a retried failure calls the factory again.